The board class's public members for ending the game have confusing names. The end-of-game check is misspelled `finnish`, and the per-player score fields are `onlone` and `onltwo`, which say nothing about what they hold. Rename them to `finish`, `scoreone` and `scoretwo`, keeping game behaviour exactly the same, so that callers and tests read clearly.

Today `dbDB.finnish()` counts the pieces in the two corner zones and stores the counts in `onlone` (from `cw`) and `onltwo` (from `cb`). It returns 1 when `cw` is 6, 2 when `cb` is 6, and 0 otherwise. The constructor zeroes both fields, and the form-side `info` overloads call `finnish()` and copy the two fields into labels. The logic is fine. The problem is naming: "finnish" is a misspelling, and what "onl" is meant to mean is unclear. Anyone reading `info` cannot tell these are scores.

I'm doing a straight rename and not adding correctly spelled wrappers next to the old members. Wrappers would leave two names for one thing, and every caller is in this project anyway. So the field declarations, the constructor, the assignments in `finish()`, both `info` overloads, the doc comment that mentions `finnish`, and the unit tests all change together. The counting loops and return values stay untouched. The tests should keep checking the same things under the new names. A lone piece at b43 sits in column 3, outside the counted three columns, so it yields 0 and a score of 0. Six b pieces in the W corner yield 1 with `scoreone` at 6, and six w pieces in the B corner yield 2 with `scoretwo` at 6.